The communication classes for the smart-motion module check the sensor's return code, and pick the data type they request, in inconsistent ways. Some compare against Local.Def.RET_SUCCESS and pass Local.Def.VALUE_TYPE_INT and similar constants. Others compare against Constants.SUCCESS. This makes it hard to tell whether every call is checked against the same "normal" result, and it keeps protocol knowledge spread across unrelated definition holders. The return-code checks and value-type arguments in this class, and in the sibling classes, should use the communication layer's shared definitions. Behaviour must not change.

This class wraps the communication-module commands. GetCommModule, SetCommModule, GetCommModuleOnOff, GetCommModuleParameter, SetCommModuleParameter, the IP-address parameter read and CheckConnect all call this.model.comm.SendRecv. Each one except SetCommModuleParameter then checks ret against Local.Def.RET_SUCCESS, and most use that comparison to decide whether to decode recvData. The integer parameter get and set also pass Local.Def.VALUE_TYPE_INT as the value-type argument. The sibling measurement, camera and calibration classes do the same thing with a mix of Local.Def.RET_SUCCESS and Constants.SUCCESS. So the single idea of "the sensor answered normally" has at least two spellings. The wire value-type codes also live in a general local definitions holder, not next to the communication code that uses them.

I want one source for each. For return codes, every success comparison and every plain success return becomes CommErr.Normal. That includes the final return after SetCommModule's loop, which stops at the first failing registration. For value types I use the DataType enum, cast to int because SendRecv takes an int: (int)DataType.TYPE_INT here. The sibling classes use TYPE_DOUBLE for doubles and TYPE_CHAR where VALUE_TYPE_STRING was used before. I could instead alias Local.Def to the new names, but that leaves two spellings in use, and that is exactly the confusion I am removing. Changing call sites directly makes the intent clear at each SendRecv.

The important part is value equality. CommErr.Normal has to equal the old RET_SUCCESS and Constants.SUCCESS, and DataType.TYPE_INT has to equal VALUE_TYPE_INT. The same goes for TYPE_DOUBLE against VALUE_TYPE_DOUBLE, and TYPE_CHAR against VALUE_TYPE_STRING. If any of these differ, every decode guard silently flips, or the sensor gets a different type code. I still need to check those definitions before relying on them. Two calls pass bare literals: 4 for the IP-address read here, and 5 for the Unicode string read in the measurement class. I leave those literals as they are. It is probably worth checking later whether DataType has matching members, but mapping them now without checking would be guessing.

Edge cases are mostly about keeping decode offsets and guards exactly as they are. GetCommModule reads the registration flag at offset 0 and the ID at offset 4 only when the flag is nonzero. GetCommModuleOnOff reads offset 4. Those reads still run only when ret equals the normal code. The begin/end idempotence in the camera and calibration classes returns the normal code without touching the sensor, and that must still hold. Other files that use Local.Def or Constants for these purposes need a search so the project compiles and stays consistent. Whether the old constants can be deleted depends on remaining users, so that needs a look.

A test should stub SendRecv and confirm two things. First, a normal return still leads to decoding and an error return is passed through unchanged. Second, the value-type argument sent for integer parameter reads and writes is numerically the same as before. A simple assertion that the new enum and constant values equal the old ones would catch the main risk directly.